The radio management shared services still call validation and firmware helpers through the older Common utility namespaces. Other parts of the solution have moved these helpers to a shared base utility, so this file keeps a dependency on code that is being retired. That dependency stops the old Common utility from being removed and leaves two possible homes for the same helpers. This file should reach its validation helpers through the consolidated base utility, the same way the other shared services do. The validate entity sets it builds must stay exactly as they are today.

This class builds `ValidateEntitySet` objects for ASTRO operations. `BuildValidateSetForASTROScheduleJob` appends the working codeplug's template when one is present. `BuildValidateEntitySetForASTRORadioUpgrade` appends the updated radio. It then conditionally appends the last job, the current and working codeplugs, the working codeplug's template, and the source template and firmware from the template-mode sync data. Every append goes through `Common.Utility.Utility.AppendValidatedField`.

The need is a dependency move, not a behaviour fix. The helpers are being consolidated under `CommonBase.Utility.Utility`. Related code already does the same: the firmware format check `IsFirmwareFormatMatch` is changing from the fully qualified `Pritatro.CommonCPS.Common.CommonUtility.Utility` to `CommonBase.Utility.Utility`. As long as this file points at the old namespace, the old utility cannot go away. I plan to redirect every `AppendValidatedField` call in this file to the `CommonBase` utility.

I could add a using alias so the call sites keep reading `Common.Utility.Utility`. That would hide which library the code depends on and make the next search for leftover references harder. I prefer to spell out `CommonBase.Utility.Utility` at each call, which matches how the firmware check is written elsewhere. I also need to confirm that `CommonBase` resolves from this namespace and does not collide with any other `CommonBase` symbol. If it does not resolve, the project may need a reference or using added.

The important condition is that `CommonBase`'s `AppendValidatedField` has the same signature and semantics as the old one for every argument type passed here. Those types are radios, jobs, codeplugs, templates and firmware. That needs a look before I rely on it. The conditions around each call, and the order of the appends, stay exactly as they are. This step changes only which helper is called. The null-handling questions in the upgrade method, including the one the existing comment points out, are separate from it and should be looked at on their own.

Other files still referencing `Common.Utility.Utility` or `Common.CommonUtility.Utility` need the same redirect. A solution-wide search should find them before the old utility is removed. For tests, I want the upgrade method to produce the same entries in the same order as before. That should hold for a radio with a last job, both codeplug UUIDs set, a template, and source template and firmware present, and also when optional pieces are absent. The schedule-job method should add the template only when the working codeplug has one. Elsewhere, a malformed firmware string should still be rejected with a message that includes the rejected version.